When a window is closed or saved while it is minimized, the saved layout string records the off-screen coordinates Windows gives a minimized window. On the next launch the window is restored somewhere invisible or at an odd size. A minimized window should save its normal, on-screen position and size, so it reopens where the user last had it.

The layout serializer builds a "maximized,left,top,width,height" string in invariant culture. The first field is "1," only for WindowState.Maximized, and the other four come straight from window.Left, Top, Width and Height. For a maximized window those values probably still describe something sensible to restore to. For a minimized window, WPF reports coordinates parked off-screen, and those get persisted as-is. The fix is to use window.RestoreBounds when the state is Minimized, because that Rect holds the normal bounds the window returns to. I keep Left/Top/Width/Height for every other state, so normal and maximized behaviour stays exactly as it is now.

RestoreBounds can be Rect.Empty, for example before the window has been shown. Its Left and Width would then be infinities, so I only use it when it is not empty and otherwise fall back to the live values. A minimized window still writes "0," as the first field, which is what we want. The output format is unchanged, so the parser needs no change. A test should minimize a window that has known normal bounds, serialize it, and check that the string holds those bounds rather than the off-screen ones. It should also check that a normal window's output is unchanged.